Holding the magic attack button can start the first attack of the magic combo again while the second attack is still running. The two stages overlap, MP drains twice as fast, and the animation breaks. The first magic attack should only begin once the second has finished.

The check that starts DidAttack_MG1 looks at busy_MG1, the Attack_MG button, flag_SeriesOfAttack_1_MG, mpBace being above zero, and mpAutoHeal_Flag being false. It never looks at busy_MG2. Once the first stage is done and the second stage is running, busy_MG1 and the series flag can probably both be clear. A held button then fires MG1 again on top of MG2. Each attack takes 10 off mpBace with no floor, so the overlap drains MP quickly and can push it below zero.

The smallest fix is to also require !busy_MG2 in that condition, so MG1 waits while MG2 is busy. I'd rather do that than rework the combo flags, since busy_MG2 already tracks exactly this state. I still need to check that busy_MG2 is reliably reset when MG2's coroutine ends, or MG1 could be locked out for good. A test should hold Attack_MG through a full combo and confirm MG1 never starts while busy_MG2 is true, and that it does start again once MG2 finishes.